The pages that show real-time alarm data read the rows of the real-time alarm data table by a set of column names of their own. They expect to find these names in the business layer. The business layer does not offer them, so the pages cannot resolve those references.

The pages should be able to read device identity, link and alarm state, compressor, defrost, fan and door state, resource values and units, and the status image URLs by the names they already use. Those names must stay tied to the table's real column names.

This class in Ixvoto.Business has regions for its members, among them a Public region. It has nothing that names the columns of the real-time alarm data table. Those column names are defined in DataTableConstants.RealTimeAlarmData, with identifiers such as DEVICE_ID, DEVICE_NO_LINK, RESOURCE_MU and the various *_IMAGE_URL entries. The pages use a different vocabulary and expect to find it on this business class: instrument rather than device, and a WSROW prefix for row fields. Until those names exist here, every page reference to them fails to resolve.

I don't want to rewrite the pages to point at DataTableConstants directly. That would spread a data-layer naming scheme through presentation code, and the pages would still read awkwardly against the device/instrument mismatch. I also don't want to repeat the column strings as new literals. Two copies of "which column holds the fan status" would drift as soon as someone renames a column.

So I'll add a region of public const string members, one per column the pages read. Each member is defined as the matching RealTimeAlarmData constant, so the table definition stays the only source of truth. This only compiles if each RealTimeAlarmData member is itself a compile-time constant. I need to check that none of them is a static readonly field, because that would break the const declarations.

The mapping needs care, because the names don't line up mechanically. Measure unit maps to RESOURCE_MU. The stand-by flag maps to RESOURCE_STAND_BYFLAG, whose spelling is unusual and must be copied exactly. The image URL columns go without the WSROW prefix, because that is how the pages name them: RT_INSTRUMENT_ALARM_IMAGE_URL, RT_RESOURCE_IMAGE_URL and so on. I'll check each alias against the pages' usages character by character, since a near-miss name still fails to compile on the page side. Because these are consts, their values are baked into any assembly that uses them. If the pages live in a separate assembly, they probably need rebuilding whenever a column name changes, not just the business layer.

This is one piece of a wider gap. The pages also expect dictionary types that don't exist yet: a table-of-labels class, label, key and message enums, and a project enum. Those go into Ixvoto.Dictionary alongside this work. Where DictionaryConstants has a label of the same meaning, they reuse its _1 value. Labels it lacks get their own numbers from 30201, 30221 and 30231 on, and those numbers must not collide with existing keys. The three starting points leave twenty and then ten numbers between them. I'll confirm nothing in DictionaryConstants already uses those ranges, and that the dictionary data actually holds entries under the new numbers.

A test should pin each alias to its underlying column name, so a future rename in RealTimeAlarmData can't silently split them. It should also show that a real-time alarm table built by the business layer exposes every one of these names as a column on its rows. That way a page reading the fan status or resource measure unit gets the value rather than a missing-column error. The image URL columns deserve explicit coverage, since they sit apart from the row-field naming.